When I push the left stick forward or back, the actor stops falling. Vertical velocity is thrown away each frame the stick is held, so with gravity on it hangs in the air while moving. The stick should move the actor and let it keep falling.

Each update, the code keeps only the Y component of Body.Velocity and zeroes X and Z. That part is right. But when ThumbSticks.Left.Y is positive, Velocity is set to ModelDirection. When it is negative, Velocity is set to -ModelDirection. Either way the Y just kept is overwritten, and it is replaced by whatever Y the facing vector has, probably zero. The strafe branches add on top, so they are not the problem. Forward and back are the only branches that assign instead of adding. The fix is to make them add and subtract ModelDirection onto the velocity that already holds Y. The comment should then say so. I could also build a fresh vector that copies Y back in, but adding matches the strafe code and is simpler.

A test should turn on ApplyGravity for the actor driven by PI_AnalogMovement. It should hold LeftThumbstickUp for 30 frames, then wait, and check that the actor has both moved forward and dropped. The expected position is about 0, -1.2, -10.